The WorkgroupUtils library does not build cleanly. Several dialogs test and raise a directory-search event under the name `d`, and many files pull in stale or missing namespaces. These leave unresolved or ambiguous names. It should compile again without changing how the directory search opens.

In the smart search result handler, SmartSearchResultForm_DirectorySearchClick closes the form and then checks `d != null` before seeding a DirectorySearchEventArgs with the last smart-search text. The event the class actually exposes is DirectorySearchDialogOpen, so `d` either fails to resolve or is an unclear leftover name. The member-search button in the conference dialog has the same problem in both its null check and its invocation. I rename the check to DirectorySearchDialogOpen rather than adding a `d` alias, because a single clearly named event is what subscribers probably attach to.

While I'm here, I drop the using directives for PhoneControls and UserDataService that nothing in this file needs. Other files get the same treatment, plus aliases such as String, Application, MessageBox and Label where two namespaces collide. A test should pin down that clicking directory search with no subscriber only closes the form, and that with a subscriber it passes the smart-search text.